Raising the dialog's extra-button click event goes through a handler-collection method whose name (QTKX) says nothing about what it does, and the same call appears across many controls. The event-raising member needs a descriptive name, and calls to the MelsaVan string helpers should resolve reliably.

Right now BuildContent checks MelsaVan.StringExtensions.IsEmpty(ExtraButtonText) and, when it is empty, builds only a message panel and returns early. The click path calls extraButtonClickHandlers.QTKX(this, EventArgs.Empty), passing the dialog as sender with empty arguments. The name QTKX is unclear, and the same call appears in other controls and on other handler fields, such as visibleChangedHandlers and sizeChanged. So I am renaming the member to Raise on the handler type itself and updating every caller in one pass. An alias or wrapper would leave two names for the same thing.

While I am in these files, I am writing the helper calls as global::MelsaVan.StringExtensions. That way a nearer namespace or type named MelsaVan can never capture the lookup. I am applying it the same way at every call site, including IfEmptyUse, IsNotEmpty and the substring helpers.

Behaviour must not move. The early-return branch still builds only the message panel, and the handler still gets the dialog as sender and empty args. The build succeeding with no leftover QTKX callers is the main check. A test should click the extra button and assert the handler receives the dialog as sender and EventArgs.Empty.